The full-roster test only covers buying the hero cap upgrade with crowns. Nothing checks what happens when a player taps the coin (gold) price without enough coins. We want the test to show that the player is told how much gold is missing and offered the store, that no coins are taken, and that the crown purchase still works afterwards.

Today the test fills the roster with 28 extra archers. It reaches the hex world and taps through the shop's hero pack to the "addUnitCap menu", which shows the "40" cap. It then taps butt_buyCrown, and 30 heroes become 40. It never sets the player's silver, so the coin path is untested. I set `me.silver` to 100, well under the coin price of 2000. Then I tap butt_buyGold and assert the popup reads "You need 1900 more GOLD. Visit the store?". That pins the shortfall arithmetic, price minus held, and the wording. I also assert the cap menu is closed and `me.silver` is still 100, so nothing is deducted on failure.

I keep this in the existing test rather than a new one because it shares the whole setup, and it shows the flow can recover. I dismiss the popup with buttonOkay, then tap bHero, tutBuyWoodHeroButton and buttonOkay to reopen the cap menu. After that the crown purchase runs as before. The navigation back probably depends on where buttonOkay lands, so those taps still need checking against the real menu flow. I rename the test to describe the new coverage.